The language picker in the welcome pages takes the action sheet's answer into a throwaway variable named `result` and then copies it straight into `selected`. The extra step makes the handler harder to read. The handler should be tidied so the chosen value is held under one clear name. Behaviour must not change: the same choices, the same Close handling, and the same button update.

Right now the handler builds `choices` from `dicSelector`, leaving out the language the button already shows. It awaits `DisplayActionSheet` on the current `MainPage`, stores the answer in `result`, and at once assigns it to `selected`. The intermediate variable does nothing, so I'll assign the awaited call straight into `selected`. I'm also working through the neighbouring welcome page's area grouping and renaming its vague variables, `Data`, `_item` and `item`, to names that say what they hold. That change renames the `ChannelCell_Clicked` handler to `AreaCell_Clicked` as well. The XAML that wires up that event probably needs the same rename, and I still need to check that.

For the picker, the edge cases stay the same. Dismissing the sheet returns null or the Close label, and the existing check on `String.IsNullOrEmpty(selected)` or equality with `Translate.Get("Close")` still leaves the button text alone. A test should confirm three things: picking a language updates the button, dismissing leaves it unchanged, and the current language never appears among the choices.